String values emitted by the code generator's value-to-string conversion are wrapped in double quotes without escaping. A value that contains a backslash or a double quote therefore produces broken generated source. Such values should be escaped so the emitted string literal is valid and keeps the original text.

Today GetValueAsString builds a literal by putting a quote on each side of the raw text. This happens in three places: when val.MetaData is null and the value is cast to string; in the well-known-type branch when val.Value is a string; and for Color, BrushCollection and ColorCollection, where the result of base.GetValueAsString gets quoted. In every case an embedded " ends the literal early, and a backslash is read as the start of an escape sequence. I'll escape backslashes first and then double quotes. The order matters: if quotes went first, the backslashes added for them would be doubled in the second step.

In the null-metadata path the cast value can be null. Concatenating null gives "" today, so I'll use ?. there to keep that behaviour. The other two paths already call ToString or use the base result without a null check, and I'll leave them as they are. I'm handling only \ and " here. Newlines and other control characters stay unescaped. Tests should cover a value containing a quote, one containing a backslash, one containing both, and the null string in the metadata-less path.